The QuanHeMoRongForm partial class does not agree with itself about its relationship grid. Some of its code (the Delete/F8 key handler, the current-cell handler, the Excel print) refers to the grid as grdQuanHe. Other parts of the same class are being moved to one grid name. Until every part uses that same name, the form will not build cleanly, or its handlers will act on a control the form no longer uses. Deleting rows, tracking the selected record for editing, and printing must all work on the one grid the form actually shows, with no change in behaviour.

Today this part of QuanHeMoRongForm talks to the grid through grdQuanHe. The KeyDown handler checks that grdQuanHe has focus and allows deletion. It ignores any Ctrl or Alt combination. A row with no ID_Dt value is removed at once. For a row that has an ID, it asks through MessageBoxEx whether to remove the relationship with the row's Name, and on any answer but Yes it re-selects the current cell. The CurrentCellChanged handler leaves early unless quan_nhan_thuoc_DT is set and MaChucNang is 21 or 31, and it also leaves when there is no current row or only fixed rows remain. Otherwise it reads ID_Dt from the current row into m_ID_DT. cmdPrint_Click builds the column list for PrintExcel from the grid's DataSource table.

The problem is the name, not the logic. Elsewhere in the same partial class the code that used c1gDanhSach (the Escape handling, the key-column locking, the delete button, the cancel and save paths, data loading, enable/disable state) now points at GridControl1. That is probably the one grid the designer declares. If this file keeps saying grdQuanHe, it refers to a member that either no longer exists or is not the grid on screen. In the second case, delete and current-cell tracking would quietly act on the wrong control.

So I am renaming every grdQuanHe reference here to GridControl1 and changing nothing else. I could keep grdQuanHe as a second field or property that aliases the same control. That would leave two names for one grid, which is the confusion being removed, so I will not. Wrapping the grid access in a helper would also be too much, since every use here is a direct member access or indexer call that carries over one to one.

Behaviour has to stay exactly the same, so the edge cases stay as they are. The KeyDown branch still lets a row with DBNull or Nothing in ID_Dt be removed without a prompt. The confirm dialog still defaults to Button2. CurrentCellChanged still guards on Row = -1 and on Rows.Count minus Rows.Fixed being zero or less before the CInt read. Its existing comment already warns that CInt throws on DBNull, so the rename does not change that. The print path still casts the grid's DataSource to DataTable. That works only if what the loading code assigns as DataSource really is a DataTable, which probably still needs a look, but it is no different from today.

Beyond this file, I need to confirm that the designer part declares GridControl1 and that grdQuanHe is gone everywhere in the project. I also need to check that wherever these handlers are wired (KeyDown, CurrentCellChanged, ValidateEdit, the print button), they are attached to GridControl1 or the form and not to the old name. A search for grdQuanHe and c1gDanhSach across the class should come back empty, apart from the c1gDanhSach_Load method name, which is a routine and not the grid. HistoryForm is undergoing a similar rename of its own grid, but that is separate from this form.

A test should first show that the project builds. Then, in edit mode 21 or 31, it should pin down the following. Pressing Delete or F8 on a row without ID_Dt removes it with no prompt. On a row with an ID, answering No keeps the row and re-selects the cell, and answering Yes removes it. Ctrl or Alt combinations do nothing. Moving the current cell updates m_ID_DT to that row's ID_Dt. Printing exports using the columns of the grid's bound table.